The test helpers for the antenatal summary page can only call its DateWiseSearch page method. They have no way to load the page itself. We want tests that open the page over HTTP, both signed in and not. That lets us check the top bar, the visit list, the date fields and the embedded script, and that anonymous visitors are sent to sign in.

Today the Site test module has data helpers that insert and delete rows, and a DateWiseSearch helper that calls the page method the way the page's script does. Nothing requests the page itself. So the markup the page renders on load, and the redirect for visitors who are not signed in, go untested.

I'll add a helper that builds its own HttpClient for each call, with a fresh cookie container and redirects turned off. Without auto-redirect, a test can see the Found status and read the Location header directly instead of landing on the login page. When signed in, the helper posts a user name to Login.aspx so the auth cookie is kept, then gets the page with the query given. A fresh client each time keeps the signed-in and anonymous cases apart. A second helper asserts a 200 status before returning the body, so a failed render shows up as a status failure rather than a confusing text mismatch. Pages that use session probably need the generated page class to require session state, and that needs checking. Tests should pin down the displayed date, doctor and caption, the visit rows, that query values are escaped in the script, and the return URL in the redirect.